In ResolveDefaultTemplate, the local variable that holds the "{device id}_st{studio}" key is named `studiosKey`, a plural that doesn't match what it holds or the surrounding comments. It should read as a single studio key. Template resolution must keep behaving exactly as it does now.

ResolveDefaultTemplate builds one string, hybridDeviceId + "_st" + studio, and in the first pass compares it against the studioId of the signature linked to a non-hidden default template. It also checks that the signature's deviceId equals hybridDeviceId. The value is a single key for one device and studio pair, but the local is called `studiosKey`, which reads as a collection. That misleads anyone comparing it with the comment about the "{device}_st{studio}" key. I'm renaming it to `studioKey`. The alternatives are inlining the concatenation or pulling it into a helper, but a rename is the smallest change and keeps the documented local next to its comment.

The rename has to reach both the declaration and the comparison in the first pass, or the method won't compile. Any later use of the key in the method, such as a fallback pass, still needs a look so nothing refers to the old name. There is no behavioural change. The existing tests should show that device "hd1" with studio 2 still only matches a signature whose studioId is "hd1_st2".